When saving an object to a JSON file fails during serialization, the existing file is overwritten with an empty one, which wipes previously saved settings or data. If serialization fails, the file on disk should be left untouched and the failure should be logged.

Both save methods in this helper pass the result of JsonHelper.SerializeObjectByModel straight into File.WriteAllText. The existing comment in the first method already admits the problem. A failed serialization yields null, WriteAllText treats that as empty content, and the target file is truncated. The surrounding try/catch does not help, because nothing throws. The data is lost quietly.

I'll serialize into a local first, and if it is null I'll log through LogHelper.Quote.LogError with the file path and return without touching the file. Both methods get the same fix and the outdated comment is rewritten. I'm not switching to a temp-file-and-rename write here. That would also guard against a crash partway through a write, but it is a bigger change than the reported bug needs. A test should make serialization return null against a file that already has content, then check that the content is unchanged. It should also check that a normal save still writes the JSON.